Insignificant units only join a squad if they come into play in the same batch as an elite-or-higher leader of their player. If they spawn later, for example as reinforcements or summons, they form a separate pack even though their player already has a squad with a living leader. They should join an existing squad of their player whenever that squad's leader is still alive, and fall back to a pack only when no such squad exists. This keeps small units under a leader's command, so they take part in that leader's rallies instead of acting apart.

Right now `UnitGroupController` groups everything that is not a hero or spawn point by player and a kind key from `GetKind`. For an Insignificant unit, that key is the `UniqueID` of the first ungrouped leader of the same player in the current `ungrouped` list. The lookup only sees units arriving in this same pass. An Insignificant unit that arrives after its player's squad already exists finds no leader, keys on its own `UniqueID`, and ends up in a pack. That is the bug: joining a squad depends on arrival timing, not on whether a living leader exists.

I'll split the grouping into two passes. First I form the groups for the non-Insignificant units by player and `UniqueID`, exactly as before. Then, for each player-and-kind bucket of Insignificant units, I search the existing unit groups for one owned by that player whose leader is alive. Because the squads formed in this same call exist by then, same-batch arrivals still join. If no squad is found, the bucket becomes a pack. To support this, `UnitGroup` needs a way to take on members after it is built, which also sets each member's `UnitGroup`. It also needs a living-leader check, which `Rally` can reuse. I'd rather extend the group than rebuild it, because rebuilding would re-subscribe to `OnUnitDied` and could pick a different leader.

Edge cases to cover: packs have no leader, so they never count as a target. A dead leader's squad is skipped. Members added later do not change the leader or the group type. If a player has several qualifying squads, the first one `GetUnitGroups` yields wins, so its ordering probably deserves a look. Tests should pin down five cases: late Insignificant units join an existing squad; same-batch joining still works; a squad with a dead leader is skipped and a pack forms instead; another player's squad is never joined; and joined units carry their new group.